Magic values are scattered and duplicated across the pages: the save and auto-save file names, the environment file name, resource paths, the ending sound, the image size, the item slot count, and the memo page count and file-name pattern. They have to agree in every place they appear, and today they drift easily. I want each of them defined once and shared, with no change in behaviour.

In the memo page, currentSelectedPageFileName builds "Page_{n}.png" from PagePicker.SelectedIndex + 1. The picker is filled by a loop from 1 to 10 that adds labels of the form " Page : " plus the number padded to two places plus a trailing space. The page count, the file pattern and the label prefix are written inline here. Other pages hard-code "FenteBex.dat", "FenteBex.adt", "Applause" and 20 item slots in the same way. When a save name appears in both a file-exists check and a load call, it has to stay identical in both, and that is fragile.

I am moving these values into a shared Constants class and referring to it everywhere, so I don't have to patch each literal on its own. For the memo page, the file-name format constant has to keep the "Page_{0}.png" shape so that existing memo files still resolve. The prefix constant plus the padding has to reproduce " Page : ". The maximum page count has to stay at 10 so that backPage.CurrentSelectedMemoPageIndex stays in range. A test should pin down that index 2 still maps to Page_3.png and that the picker still has ten items with unchanged labels.